Every data handler in ConsolDataHandles embeds the same full SQL Server connection string, including the server address, credentials and catalog, at each point where a connection opens. Pointing the application at another server means hunting down and editing every copy. One shared setting is wanted instead.

In this file, two methods check whether `conSql` is open and, if not, assign a literal connection string before calling `Open()`. The same literal appears across the other handlers too, sometimes as a verbatim string with doubled quotes and slightly different placeholder credentials, and once as a `const strConnection` field. Those copies can drift apart, and a server or credential change has to touch every one of them. I'll read the value from one place, `DBSetting.conString`, and assign it where the literal sits now. I'm keeping the existing open-if-closed check and the rest of each method as they are.

The `const` field in the consol handler can't be initialized from a non-constant value, so it becomes `static readonly`. Other callers should still compile because they only read the field. `DBSetting` itself needs to exist and supply `conString`. Whether it reads from configuration or holds a single value still needs a look. A test should confirm that each handler opens its connection with exactly that shared value.